Several local variables across the codebase have names that are misleading or cryptic. In ThemeSelectPanel, for example, a temporary position copy is named like a private field. Rename them so each name says what the value holds, and leave behaviour unchanged, so the code is easier to read and maintain.

In ThemeSelectPanel's update of the panel position, I copy _transform.localPosition into a local called _pos. The underscore prefix is the style the class uses for fields such as _transform, so a reader can take _pos for a member. The method then sets only y, to the negated lerp of the start and end children's localPosition.y by position, and writes the copy back. I rename the local to panelPos. It says what the value is and no longer looks like a field. The same kind of cleanup applies elsewhere: upperLeft becomes bottomLeft, distance becomes sqrDistance, and width becomes aspect.

This is a pure rename inside one method. Nothing else refers to the local, so no other code has to change. The y math, the background color lerp and the write-back stay as they are. It only needs to compile, and a manual check that the theme panel still tracks the page in view should be enough. No new test is needed for the rename itself.